A test in the Velvivio test suite spells out System.Net.Http.StringContent and System.Text.Encoding.UTF8 in full where it seeds six interventions through the back office. That makes a long JSON-building call harder to read than the rest of the file. The wish is shorter, conventional type names there, with no change to what the test sends or asserts.

Right now the test opens a signed-in back office session as jdumont and posts six interventions to command/v1/intervention in a loop. Each body is built as a new System.Net.Http.StringContent with System.Text.Encoding.UTF8 and "application/json", and the result is checked with EnsureSuccessStatusCode. Those fully qualified names crowd an expression that already spans several lines of string concatenation. The file's usings only cover System, System.Globalization, System.Linq and Xunit, which is probably why the names were written out in full.

I'll add using directives for System.Net.Http and System.Text at the top and shorten the two references to StringContent and Encoding.UTF8. I'm not adding a local alias or a helper method, because a plain using is the conventional fix and leaves the request exactly as it is. I should check that neither namespace brings in a name that clashes with something else in the file. The ambiguity risk is probably low, but the build will confirm it. Behaviour is unchanged: same URL, payload, encoding and content type. So the existing "(5 items)" assertion after the first tab visit is enough, and no new test is needed.